The travelling merchant's purchase flow (its 确认购买, the "buy" action) has no end-to-end test in the world boss suite. Nothing checks that a 肾宝 bought for diamonds actually arrives by mail and can be claimed into the player's bag. Add an online test covering that full path, so a regression in buying, mail delivery or claiming is caught.

The world boss test suite already shares a WorldBossServer fixture, and neighbouring tests use the same setup. They load the hot domain through Online.HotDomain and enter a player with Online.Enter, which returns an id and a save. They build a WorldBossClient over NetManager.Instance and call WorldBossServer.Unlock, then create the services with WorldBossServer.Services. The merchant's buy is reachable through services.TestAction, which probably dispatches the same handler the 确认购买 button uses. So I drive "buy" with item "shenbao" through it rather than poking the shop server directly. That keeps the test on the real client path. I wrap the task with ContinueWith(t => t.Exception) and assert the result is null, so any fault surfaces as a failure instead of a hang.

The purchase delivers by mail, not straight into the bag. So I list mail with op 35 and a MailListReq of page 1, size 5, take the first entry, and claim it with Online.Claim through the hot DLL's MailFeature. Then I assert the save's items hold exactly one entry with id "shenbao" and num 1. That single-entry check catches a double delivery as well as a missing one. Taking list[0] assumes the new player has no older mail; a fresh name, "mc_al", keeps that probable. Cleanup goes in a finally block that disposes the services and the client and calls Online.Leave, so a failure doesn't leak the session into the next test.